Building views in code with the translate and image markup extensions is awkward: every caller has to cast the extension to an interface, or cast its result, just to get a usable binding or image source. These extensions should hand back properly typed results directly, so code-built templates stay short and readable.

Every code-built view that needs translated text has to cast `new TranslateExtension { Text = ... }` to `IMarkupExtension<BindingBase>` before calling `ProvideValue(null)`. Here that is the "ShoppingListExternalPartnerComingSoon" label. The same casts appear in `GetTranslation`, `Translate` and `TranslatedButton`. `ImageExtension` needs an `(ImageSource)` cast on its result. Probably the typed `ProvideValue` is only reachable through the generic interface, or the public overload returns `object`. I would rather have the extensions expose a typed `ProvideValue` themselves than add yet another helper, since the local `GetTranslation` and `Translate` helpers already duplicate each other.

With that in place, each caller simply drops the cast. The ones I know of are this dictionary, the my-account and report controls, and the board views. Other call sites still need a search. The non-generic `IMarkupExtension.ProvideValue` still has to return the same object, because XAML goes through it. Passing a null service provider must keep working. A test should check that a code-built label still shows the translated text for its key, and that XAML pages using these extensions behave as before.